The shape classes are missing members that the 002 pipeline (importer, writer and layout code) reads and writes. For any shape, that code expects a horizontal and a vertical offset inside the group, a clockwise rotation in degrees about the shape's centre, visual effects such as shadow and glow, a text-wrap polygon for tight and through wrapping, and an anchor-lock flag. Without these members the pipeline cannot build against the current ShapeBase, and shape positioning, rotation, effects and wrapping are lost between import and output. Shapes need to carry these values with the same get/set behaviour as their other properties.

ShapeBase today declares its state through static PropertyKey fields built with CreateProperty, such as FillProperty. Public properties like Fill wrap those keys with GetValue and SetValue. The 002 pipeline was written against a ShapeBase that also had group offsets, rotation, effects, a wrap polygon and a lock flag, and none of these exist here. So I am merging those members into this class rather than keeping a separate shape base for the pipeline. Picture, TextBoxContent and Shape are picking up their own missing pieces the same way, and those changes go alongside this one.

I am following the existing pattern exactly and not using plain auto-properties. Each value gets an internal static key and a wrapper property. That keeps the new values inside the same property store as Fill and everything else, so any code that works over keys keeps behaving consistently. I think that includes style resolution, cloning and change tracking, though I still need to check that. OffsetX and OffsetY are Length and Rotation is a double. Effects is ShapeEffects, WrapPolygon is Geometry.Polygon and IsLocked is a bool.

Most of the new members are public: OffsetX, OffsetY, Rotation, Effects and WrapPolygon. IsLocked stays internal, because anchor lock is a pipeline detail and not something users are meant to set. I am not passing explicit defaults to CreateProperty here, unlike Shape's GeometryTypeProperty, which passes GeometryType.None. The defaults therefore come from whatever CreateProperty supplies when none is given, probably default(T). That should mean zero rotation, a false lock and null effects and polygon, but I still need to confirm it, and I need to check that callers handle a null Effects or WrapPolygon. The documentation should state the units. Rotation is in degrees, clockwise about the centre, and the wrap polygon is in fractions of the shape's size, not absolute lengths.

Other changes probably follow from this one. The importer and writer paths in the pipeline need to compile against these members, and the ShapeEffects and Geometry.Polygon types have to exist in this assembly. Tests should set and read back each new property on a concrete ShapeBase subclass and check the default values. They should also check that a rotation and offsets survive a pipeline import and write round trip, and that a wrap polygon keeps its fractional points unchanged.